When a player gets out of the vehicle, or is placed at its exit spot on load, they appear to the left of the body, one unit past its side. From there the door is out of reach. The exit point should let the player reach the door right away without having to walk back to it.

The "Exit" child is placed at a fixed offset of negative half the vehicle width minus one on x, at ground level, centred along the length. The player is let out there, or placed there on load facing 15 degrees right of the vehicle's heading. From that spot and facing, the door is not within interaction reach. The cause is the exit point itself, not the reach check, so I want to move the point rather than widen the reach. Widening the reach would probably change how every other interaction behaves.

I plan to put "Exit" behind the vehicle, just past the rear at negative half the length minus 1.1 on z, and shifted to -0.85 on x so it sits behind the door. "PatientExit" stays at the rear centre, one unit out. The two points stay apart, so a player and a patient let out together should not overlap. I will add a comment explaining the placement. A test should spawn a player at "Exit" with the load-time facing and check that the door is reachable. Separately, in another file, a `Text` pattern variable named `label` becomes `u`. That rename does not change behaviour.